Moving track pak files between the game's UserTracks folder and the holding "tracks" folder fails outside Windows, and may fail on some .NET runtimes too. The paths come out malformed, so files are not moved. Enabling and disabling tracks should work on any platform.

Right now `assign` builds `holddir` and `usedir` with hard-coded backslashes ("\\tracks\\" and @"\data\UserTracks\"). On Linux or macOS the backslash is an ordinary filename character, so these paths point nowhere sensible. The two move loops also build paths by concatenating `usedir + fi` or `holddir + fi`, where `fi` is a `FileInfo`. That relies on `FileInfo.ToString()`. If `paks` comes from something like `GetFiles`, that call probably returns the full original path on some runtimes, not just the file name. The result is a directory glued onto a full path.

I use `fi.Name` explicitly in both loops, moving out to `holddir` and back to `usedir`, so only the file name is appended. I build the folder suffixes from `Path.DirectorySeparatorChar`. `Path.Combine` would be tidier, but the rest of the code expects `usedir` and `holddir` to end in a separator so it can append names, so I keep that shape. Note that `assign` appends to `usedir` in place, so it must still run only once. A test should check that a pak round-trips between the two folders on a non-Windows filesystem.